The screen code references `DispType` under the VELRINIX namespace, but the enum is declared under Bratadex, so that reference fails. Separately, the auto-delete setting status has to be usable as a plain integer, matching CAutoDeleteInfo.AutoDeleteSettingStatus. Both mismatches need fixing so callers compile and values line up.

Right now this file declares `DispType` (Show, Hide) in the Bratadex namespace. The my-number screen sets `fibMyNumberFile.DispType` and `fibIdentityFile.DispType` to it. That designer code is moving to the unqualified `DispType.Show` inside namespace VELRINIX, and the shared enum file now declares `DispType` there. If I keep this copy, there are two types with the same name. The `FileImageBox` property type probably also needs to point at the VELRINIX one; that still needs a look. So I remove the Bratadex declaration rather than alias it.

`Afx.AutoDel.SettingStatus` is an enum, but the native `AutoDeleteSettingStatus` it mirrors is an int. Callers comparing against or storing into int fields would need casts everywhere. I turn it into a static class of `const int` values 0, 1 and 2. That keeps the old member order, so numeric meaning is unchanged. The catch is that anything declared as type `SettingStatus` (a variable, parameter or property) will break and must become `int`. I need to search the callers for that. A test should confirm that AllOff, AllOn and Indeterminate equal 0, 1 and 2.